Loading the XSL templates breaks when the application runs outside Windows. The path to Templates.dll is built by gluing a hard-coded backslash onto the folder of the running assembly. Templates should load wherever the assembly sits, using the platform's own path separator.

Today the resource manager for "Templates.templates" is built from Assembly.LoadFile. The path it is given is Path.GetDirectoryName of the executing assembly's location plus the literal "\\Templates.dll". On a system whose separator is a forward slash, that yields a file name with a backslash in it instead of a file inside the folder. LoadFile then fails and the template lookup never happens. The same concatenation appears in many places, written both as "\\Templates.dll" and as @"\Templates.dll", so each of them needs the same fix. Other places in the project probably need it too and still need a look.

I am replacing the concatenation with Path.Combine of the directory and "Templates.dll". That uses the correct separator and does not double it. I considered Path.DirectorySeparatorChar, but Combine is shorter and reads the same at every site. The folder and the file name stay as they are, and so does the lookup of názevŠablony + ".xsl". A test should check that the template resolves from the assembly's folder on a non-Windows runtime.